The movie header box computes its duration in timescale units with its own inline floating-point rounding, so it may disagree with other places that convert a TimeSpan to timescale units. Both header versions should use the project's shared conversion so durations stay consistent across boxes.

Today the write path converts Duration by multiplying TotalSeconds by TimeScale and calling Math.Round on the double result. Version 1 writes that as a 64-bit value, and version 0 casts it to uint. Because the arithmetic is done in double, very long durations or large timescales can lose precision. The inline formula can also drift from whatever rounding the rest of the toolkit applies. Since Utility.Uint64FromTimeSpan already exists, no other file needs to change. Reusing it gives one place that defines the conversion, which is better than copying or tweaking the Math.Round expression here. I still need to check how it rounds and how it treats negative spans, so that a value like 2.5 s at 1000 still comes out as 2500.

Version 0 keeps its narrowing: it casts the helper's ulong result to uint, just as the old code cast the rounded double. The 32-bit limit behaves as it did before. The creation and modification time writes stay untouched.

A test should write both versions of the box for 2.5 s at timescale 1000 and read back 2500. It should also check that a long duration written with version 1 matches the helper's output exactly.